The cheat dialogue stopped compiling after several manager methods gained extra parameters. Two of its cheats are affected: the one that makes the highlighted NPC an important person, and the one that generates a family business. Both should build again and behave exactly as they did before, so that testers can keep using them.

The important-person cheat checks ImportantPersonManager.instance.CanBeAssignedImportantPerson with only the world NPC and the parsed ImportantPersonType. The family-business cheat calls NPCManager.instance.GenerateFamilyBusiness with a size, a profession name and a coin flip from MathUtils.RollChance(0.5f). Both methods now take more arguments, and the same is happening at other call sites such as JoinOrganizationAndLeaveBelongings, SpawnFamilyAtBorderWithDelay and CreateDeliveryContract. I could ask for default values on these methods, as MarkShouldSaveEndOfFrame now has. Instead I'll pass the values explicitly, so that each caller states what it means.

For the eligibility check I pass null as the third argument. The cheat already picks its own demanded work group afterwards, so it needs no extra constraint here. I still need to confirm that the manager treats null as "no constraint" and does not throw. For GenerateFamilyBusiness I pass 1 and false. I believe these keep the old behaviour of one generation with no extra option, but I have to check that against the new signature. A test should show two things. The cheat still assigns a valid important person and still leaves an Undefined selection untouched. Generating a business still produces an organization whose members the loop that follows can iterate as before.